In the DAL query methods, the SqlDataReader returned by SqlHelper.ExecuteReader is closed only after the read loop completes normally. If a parse in the loop throws, the reader and its connection stay open. The reader should be released on every path so connections are not leaked.

Right now this method gets a reader from SqlHelper.ExecuteReader and loops over it. Each row is built through int.Parse on ID, Custom and Priority and added to the list with SetValue. After the loop it calls ds.Close(). Any exception inside the loop skips that Close and goes straight to the catch, which leaves the reader open. The connection is probably left open with it, depending on how SqlHelper opens the reader. Under repeated failures that can exhaust the pool.

I'll wrap the existing ds in a using block around the loop and drop the explicit Close. Dispose closes the reader on both normal and exceptional exit. I'm keeping the reader variable and the ExecuteReader call unchanged rather than restructuring, so the change stays small and matches the same pattern I'm applying to the other DAL readers. The return of li and the catch handling stay the same. A test could force a bad Priority value and then check that the reader ends up closed.